Several scripts import the shared settings class under the one-letter alias `D`, so code like `D.PL_LevelAchievement`, `D.ReferenceScrW` or `D.IsFreeVersion` gives no hint of where these values live. Someone reading the touch-input scoring code or the menus has to scroll up to the using block to find out what `D` means, and a search for the settings class by name misses most of its call sites. The scripts should refer to the settings class by its real name, with no change to gameplay, stored preferences, sound settings or achievements.

Today the touch-input script starts with `using D = GameSettings;` and reaches every shared value through that alias. Start reads the reference screen width and height from it and the sound, music and background-image preference keys. The word-length switch and CheckPL_ScoreAndTimeAchievement build every achievement key as `D.PL_LevelAchievement` plus a number and call PlayerPrefs.GetInt and SetInt on it. The main menu, the achievement notifier, the floating message script and the ad starter use the same alias for the GUI scale, CalculateGuiScale, the first-run flag and IsFreeVersion.

The code works. The problem is readability and search. A one-letter alias is easy to misread as a local or a loop variable, and across this many achievement checks the reader keeps having to translate `D`. A search for `GameSettings` also finds almost nothing, which hides how heavily the class is used. So I want the full class name at every call site and the alias gone.

There are other options. I could pick a longer alias, but that is still an indirection that has to be looked up. I could copy the values into local fields, as Start already does for RefScrW and RefScrH, but that spreads duplicates around. Writing the type name out directly is the plainest fix and involves no decisions. I am also keeping this strictly mechanical. Start computes guiScaleX from Screen.width itself instead of calling GameSettings.CalculateGuiScale as the menu does. Folding those together would change behaviour, so it belongs in a separate change.

This only holds if nothing else changes. The achievement keys must stay byte-for-byte identical, or players lose the unlocks and high score saved under the old keys. Since each key is still `GameSettings.PL_LevelAchievement` joined with the same number, including the uneven mapping such as 7 letters to 6 and 15 letters to 20, the strings are unchanged. I will leave every offset and threshold exactly as it is. That covers the time checks, including the one for 60 minutes that also accepts `time_hh >= 1` because time_mm wraps. One thing to confirm is that none of these classes has a member or nested type called `GameSettings`. If one does, the simple name would bind to it rather than to the global class the alias pointed at. I probably won't find one, but I will check.

The alias is per file, so it has to come out of the touch-input script, Menu_Main, Notify_Achievement, ShowMsg and Start_Admob together. In each file every `D.` has to be rewritten, or the build breaks. After that I will search the whole project for any remaining `using D =` or stray `D.` reference in scripts I have not opened, including editor scripts. I will also look for any unrelated identifier named `D` that a blind search-and-replace could damage. Unity recompiles all scripts together, so one missed file stops the whole project from building, and that at least is easy to catch.

For verification, a clean compile is the main test. Beyond that, existing PlayerPrefs data should load the same before and after. A previously unlocked achievement should still show as unlocked in the menu's achievement list. Sound and music mute settings and the chosen background index should still apply at game start. The free-version banner and the "Rate Me" button should appear exactly as before. A small edit-mode test could also assert that `GameSettings.PL_LevelAchievement + 4` produces the key the menu reads for achievement 4.